Several source files carry leftovers that trigger IDE and compiler noise: using directives for namespaces the files no longer need, and null-forgiving operators on player-colour lookups that are never null. This clutters the build output and falsely suggests that a colour lookup might return null. I want these files cleaned up so they build without those warnings. Marker tinting and the paged player list must keep the same colours, names and offline labels as before.

In this UI file, the minimap marker tint and the paged player list both call PlayerColors.Get and put a null-forgiving operator on the result. The marker path returns early when colorIndex is negative, when the component is disabled, or when there is no map. Otherwise it applies the colour to the small and large marker images. The list path computes a start from _page times PageSize, clamps the count, and for each visible row sets the swatch colour, the name colour, the name text (or a dash when the name is empty) and "offline" for offline entries. The `!` does nothing useful here. If Get returned a nullable Color, the operator would not unwrap it, and assigning the result to Image.color would not compile. So Get probably returns a plain value that cannot be null, and the operator only misleads readers. The file also imports Rallevik.Networking, which it apparently no longer needs.

I am removing both operators and the stale using directive rather than suppressing the warnings. Suppressing them would leave the false hint about nullability in place. Before I drop the Networking import, I need to confirm that PlayerColors still resolves, probably from Rallevik.UI or another imported namespace. If it resolves only through Networking, the file will stop building. The same kind of cleanup applies to the other files. Those are an unused System.Security.Cryptography import in a Core file, UnityEngine.UI in the file that defines FriendView, and System.Globalization in another file. For each one, I should check that nothing in the file still relies on that namespace.

Nothing here should change behaviour. What matters is a clean build with no unused-using or redundant-suppression warnings. A test should also confirm that marker tinting is unchanged, with a negative colour index still restoring the original markers. Paging should be unchanged too, for example 23 entries on page 2 still show 3 rows.